The SessionTest2 sample reaches the session through Wisej.Base.ApplicationBase.Session. The window's load handler writes UserCode that way, and the button reads it back both as a member and through the indexer. The sample should go through the public Wisej.Web.Application entry point instead, so it builds and runs against the framework's hosted surface. Loading the app and clicking the button should raise no exception.

Today Window1_Load sets Session.UserCode through Wisej.Base.ApplicationBase. Button1_Click then reads it twice, once as the dynamic member UserCode and once through Session["UserCode"], and passes each result through Conversions.ToString. Other call sites are moving from ApplicationBase to Application as well: the designer's theme lookup now uses Wisej.Web.Application.Theme, and the TextBoxValidation sample calls Application.Exit. So the sample should use the same public entry point. I only swap the qualifier to Wisej.Web.Application.Session in all three places and leave the dynamic access and the Conversions calls as they are.

The key thing is that the dynamic session keeps working both ways. A value set as a member must be readable by member name and through the string indexer. A failed dynamic call would come back to the client as an exception action. A hosted test should load 021_SessionTest2, check that a wisej.web.Desktop is created, and click Button1 by its id. It should then assert that neither the load response nor the click response carries an exception action.